The customer tests carry a leftover "J16" tag: it prefixes the class summary and every test method name (J16_TyreCustomerTalksAndOkStartsTheJob, J16_SkipJumpsToTheTaskPopup, and so on). The label says nothing to someone reading the test list and adds noise to test output and filters. The tests should simply be named for the behaviour they check: the shop start button bringing the customer in, and CustomerScript's dialogue, Ok and Skip. What each test does and asserts should stay exactly as it is; only the names and the summary should read cleanly.

The CustomerTests partial class covers the tyre customer's dialogue, Skip, the denting customer being the one who talks, and the chassis and electrician dialogs stopping at Skip and Ok. Every [Fact] carries a J16_ prefix, and the class summary opens with "J16:". The rest of each name already describes the behaviour, so the prefix is pure clutter, and it groups these tests under a label a reader cannot interpret.

I will strip the prefix from each method name and the "J16:" from the summary. I will not rename beyond that or restructure the tests, because the remaining names already say what is checked and a wider rename would make the change harder to review. The bodies stay the same, including the helpers TyreCustomerIn, Customer and AtTheTaskStep and the calls to Skip, Skip2 and Skip3.

Because this is a partial class, other files probably hold more J16_-prefixed members or summary mentions. I still need to look at those and treat them the same way, so the naming is consistent across the class. I also need to check for any test filter, CI script or documentation that selects tests by the J16 name, since that reference would stop matching. No new test is needed. The existing facts must still be discovered by xUnit after the rename and pass unchanged. Two renamed methods in the same partial class must not end up with the same name, because that would be a compile error.